On the document selection page, the code-behind cannot reach the filter entry or the list view. It needs the same instances that are registered by name when the page is built in code. The cell template used for the list items should also be a dedicated document cell template rather than a generic one.

The page builds its whole layout in code. The doc comment already says that filter_bar and lstView are registered by name and assigned to fields, so name lookups and code-behind reach the same instances. But the class has no such fields, so the constructor has nowhere to store them. I am declaring private fields of type Entry and ListView with those names. The builder then probably sets them where it creates the controls. I need to check that the assignment is the same object passed to the name registration, not a second copy. Handlers such as the filter's text-changed handler should then work on what is on screen.

The item template currently comes from ItemTemplateLoader. I am switching it to DocumentCellTemplate and keeping the same usage: LoadDataTemplate passed to DataTemplate, then parentValues and root set on it. So the new class must expose those members, and that needs a look in its own file. A test should build the page and check that FindByName for "filter_bar" and "lstView" returns the same objects as the fields, and that list cells render through the new template.